The 8000-character row-filter limit is written as a bare number in many places across the alarm grid, alongside other magic numbers such as client modes and the comment length. The grid should take this limit from one named shared definition, so the apply and warn checks cannot drift apart.

Today the grid compares the runtime query's filter script length against a literal 8000 in two places. One is where new alarms are filtered through a temporary DataView's RowFilter. The other is where bindingSource1.Filter is set. Sibling code uses the same number in the opposite direction: a greater-than test decides when to log Warning_FilterLimitExceed, and a grid manager check returns true. The comparisons only make sense as a pair: apply at or below the limit, warn above it. If one copy of the number changes, a filter could be skipped without a warning, or warned about and still applied.

I'll replace each literal with Common.Constants.ConstValues.LIMIT_MAX_LEN_FILTER and keep every operator exactly as it is, so the behaviour does not change. This is a rename only. I also won't rewrite the comments that still say 8000. In the bindingSource path, the null check is on filterScript but the length is read from GetRuntimeQuery().FilterScript. That still needs a separate look. The other files get the same treatment, with ClientMode values and the 131 comment limit moving to named constants. The constant probably needs to exist or be added in the shared constants with the value 8000. A test should pin the boundary: a script of exactly the limit is applied, and one character more is not applied and logs the warning.